Code that works with datasets through the IDataset interface has to cast to the concrete BelleRo.ExperimentManager.Dataset just to read the info file name, fetch thumbnails or add planes. Those operations should be available through the interface, so callers no longer depend on the concrete class and any other IDataset implementation works too.

In this file, two serializer-building loops over datasets collect the data directory, thumbnail directory and name straight from the interface. For the info file name, though, they cast each dataset to BelleRo.ExperimentManager.Dataset and read FileName. That cast throws for any IDataset implementation other than that class, and it ties this logic to the experiment manager assembly. The fix belongs in the interface itself: IDataset gains FileName, and the thumbnail and time/stage step members move onto it too. Adding small helper interfaces per caller would scatter the contract instead.

Once IDataset exposes FileName, both loops just read dataset.FileName. The same cast goes away wherever else it appears, including channels, GetThumbnail, StartAddStageStep and similar calls. There is also a rename to check: the interface names EndAddStageStep's parameter commitImmediately, and the call that passes it by name as raiseDatasetChangedEvent has to follow. A test should build the serializer from a non-Dataset IDataset stub and confirm the info file names are collected in dataset order.